The RadChart sample shows two charts over the same data: one where null values break the line, and one where nulls are treated as zero. Nothing automated confirms this. Without a test, a regression in null handling (a line that joins across gaps, or an area that drops points) would go unnoticed.

The RadChart example has a chart named xNullValuesChart, which probably draws a line series with nulls, and xNoNullsChart, which draws the same data as an area. The existing AppTests already use Start() and Click() to navigate to a sample and inspect its controls, so I can reuse that pattern. I read the charts through their Segments property rather than through rendered visuals. The expected data appears to have a null at every X where x % 3 == 0 across X 0 to 19, so the line should split into runs like "1 2", "4 5", and so on, ending with a lone "19".

For the area chart, I want exactly one continuous segment of 20 points. At the null positions Y should be 0. Everywhere else Y should match the line chart's value, so I build a dictionary from the line's points keyed by X and compare against it. That way I avoid hard-coding the underlying Y data. This pins down both behaviours at once: the line breaking and the area being zero-filled. It also confirms that both charts share the same source values.